Several public methods in SYTAREX.Application have misspelled parameter names, such as filledsQuantity on FillTank, cellPhpne, responeMessageType, userViewAssignemnts and reportDefintionId. These names show up in IntelliSense, doc comments and named-argument calls. They should be spelled correctly so the API reads cleanly, with no change in behavior.

FillTank(int ftId, float filledsQuantity) checks that ftId is positive and gets IFertTankService with Source. It copies the id and the quantity into a FertTankRequest, calls ExecuteAsync, and returns false when ErrorCode is not NoError. The summary comment repeats the misspelling, so I rename the parameter to filledQuantity in the signature, in the assignment to request.Value and in the comment. Nothing else in the method changes. The same kind of rename is needed across the other application classes: LoginByCellPhone, SampleFromRemote, both SaveAssignedUsers and ReportDefinition Get, plus the param tag on the view SaveAssignedUsers.

Renaming a parameter does not change the compiled signature, but any caller that passes it by name, such as filledsQuantity:, will stop compiling. I probably need to search the solution for named arguments. I leave member names like response.ReportDefintions alone, since those belong to the service contracts. No behavior changes, so the existing tests for FillTank should still pass. A build of the whole solution is the check that counts.